The groups list component in ELVONO.UI.Components writes its room type as the shorthand Models.ELVONORoom. This shorthand relies on C# finding ELVONO.Models by walking outward from the component's namespace. Now that the UI side is gaining more of its own code, that lookup can land on something else named Models closer to the component. The component then fails to build, or picks up the wrong type. The component should always mean the SDK's room model, whatever else gets added under ELVONO.UI. Its event handling and group add or remove behaviour should stay exactly as it is.

The component takes a room in several places: CheckForChangeInRoom, AddorRemoveGroup, OnRoomDeleted, OnRoomHistoryUpdate, and the whole run of action handlers. These include OnKickUserAction, OnJoinRoomAction, OnLeaveRoomAction, the room settings handlers and the invite and request handlers. Each one types its room parameter as Models.ELVONORoom. The handlers do nothing but forward the room id, the action and the room to CheckForChangeInRoom. That method bails out early when _data is null. The room type appears only in these signatures, so the problem is purely how the name resolves.

Inside namespace ELVONO.UI.Components, the compiler resolves a leading Models by looking first in ELVONO.UI.Components, then in ELVONO.UI, and only then in ELVONO. Today it reaches ELVONO.Models only because nothing nearer is called Models. New UI code is arriving alongside the SDK pieces, such as the chat view and the event manager. A Models namespace or type anywhere on that inner path would capture the shorthand, and the build would break, or worse, resolve to an unrelated type. I probably want to check what the new UI files actually declare. Either way, the component should not depend on the nesting staying clean.

My fix is to write the room type as ELVONO.Models.ELVONORoom everywhere it appears in this component. I considered three other options. The first is adding a using ELVONO.Models directive and writing bare ELVONORoom, the way the new chat view does. That is tidy, but it swaps one lookup hazard for another: a bare name can also clash with a type of the same name brought in by another using. The second is global::ELVONO.Models.ELVONORoom, which is the strictest form. It is noisier, and it only matters if something called ELVONO ever appears inside ELVONO or ELVONO.UI, which seems unlikely. The third is a using alias. It would hide the intent behind a new name that every reader has to look up. Spelling out the full path keeps each signature readable and makes the type unambiguous. The Actions.IFIZZ... parameter types use the same kind of shorthand. I leave them alone because I know of no nearer Actions that would capture them. Still, I should confirm that nothing under ELVONO.UI introduces one.

These methods are mostly subscribed to ELVONOEvents delegates. After the change the parameter type is still the same ELVONORoom, so the method-group conversions for subscribing and unsubscribing keep matching, and nothing about event wiring changes. The null room passed by the handlers that call CheckForChangeInRoom with null is unaffected. OnRoomDeleted and OnRoomHistoryUpdate still read room.RoomId or room.LatestAction exactly as before.

Other components in ELVONO.UI.Components, or its siblings, may use the same Models. shorthand. Those need a look, because the same capture would break them. If the other UI classes simply import ELVONO.Models and use the bare name, I need to be sure no second ELVONORoom becomes visible to them either.

The main check is that the project compiles with the new UI files in place. Beyond that, a test should confirm that the component still reacts to room events. For example, it could raise a join or leave action through ELVONOEvents with a room the component holds in _data and check that the group list updates. It should also call AddorRemoveGroup with a room and with null, and confirm the behaviour is unchanged.